This service file still imports three namespaces: configuration contracts, the data manager contracts and the editor config entities. It probably no longer uses them. The imports should go so the file lists only what it really depends on, without changing any behaviour.

The file imports ZALNETIA.Common.Contracts.Configuration, ZALNETIA.Core.Contracts.Manager.Data and ralbeRio.Service.Entity.UI.Config.Editor next to the usings it really needs. Shared request helpers are moving behind a contracts interface, and other service files are losing stale usings too. So these three are probably leftovers, but I still need to check each against the file's body. A stale import hides the file's real dependencies and can cause trouble if those namespaces are later moved or trimmed.

I am removing only these three rather than reordering or sweeping all the usings, so the change stays small and easy to review. The subtle case is a using that looks unused but still brings in an extension method, or settles which type a short name points to. Only a full build shows that. The other UI Config namespaces (EmailAlert, FastEdit, List) and ZALNETIA.Common.Extensions stay. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing service tests still pass unchanged.